The client's outgoing requests in this networking file build each message from a bare numeric opcode, such as 261655u for the gamble stake or 264194u for a PVP battle-ready request. Nobody can tell from the code which server command a method sends, and a mistyped number would still compile and quietly send the wrong request. Every send in this file should name its command through the project's shared command definitions, as other network files are now doing. Every opcode and payload the server receives must stay exactly the same.

Right now each request method here builds a UMessage from a hard-coded unsigned literal, then appends its payload with Add and passes it to this.socket.Send. This covers the gamble and fury-march calls, the tiger chip refresh and get, the daily and section recharge rewards, the asynchronous PVP shop, exchange, battle, CD, army, top-10, push and win-reward requests, quest accept, delete and complete, the rank request, and the recruit get, shoot, reward, exchange and DBA queries. The numbers fall into runs of nearby values per feature. Nothing in the file says what any of them means.

The problem is readability and risk, not current behaviour. A literal like 262658u says nothing, so when I check that SendFinishQuestMsg sends "complete" and SendDelQuestMsg sends "delete" I have to look each number up somewhere else. The literals for those two sit next to each other and are not in method order, so a slip is easy and the compiler would not catch it. The army and battle/boss send code is being moved onto named Command members at the same time. Leaving this file on raw numbers would keep the codebase inconsistent.

I'll swap each literal for a cast of the matching Command member to uint, for example (uint)Command.MSG_C2S_QUEST_COMPLETE. That is the same form the other files use. I could add a UMessage constructor overload that takes the enum directly and drop the casts, but that would reach into the messaging layer and break the pattern the sibling files already follow. Local named constants in this class would only copy the shared definitions. The cast keeps the change to one expression per method and leaves every payload, every Add call and every side effect alone, such as setting PVPDataReader's target, isSendBattleReadyFlag, and resetting Battlefield.isFreePVP.

The main risk is a mismatch. Each enum member has to carry exactly the value of the literal it replaces, or the client will silently send a different request. I'll check every pairing against the Command definition. That matters most where the names are close, like MSG_C2S_ASYN_GOODS_EXCHANGE and MSG_C2S_ASYN_GOODS_EXCHANGE_PRE, or MSG_C2S_OTHER_FURYMARCH and MSG_C2S_OTHER_DO_FURYMARCH, and where the old literal order differs from method order, like quest delete and complete. QuestDBAData uses a member spelled MSG_C22_RECRUIT_QUEST_DBA. The prefix breaks the C2S pattern and it is unclear why, but I'll use the member as it is declared rather than rename it here. The cast to uint should be harmless whatever the enum's underlying type, as long as the values are positive and fit.

Other files add a using for USocket.Cmd to reach Command, so this file probably needs the same directive unless it already imports it or Command resolves some other way. I need to check that before building. The sections of this file I'm not touching may hold more literal opcodes, and those still need a look so the file ends up consistent throughout.

A test should pin the mapping, not the plumbing. For each touched method it should assert that (uint)Command.X equals the old number, or capture the UMessage handed to the socket and compare its opcode and payload bytes with what the literal version produced. Then any later renumbering of the enum shows up as a failure instead of a quiet protocol change.